The push package binding has no way of working with Java's PushReceiver or its nested Event class. There is also no test proving that Java objects from this package come back from JNI as their own binding types, or that a wrong Java type is refused with a clear cast error. Add the missing classes and cover both behaviours with tests.

The binding already wraps HuaweiPush, HuaweiPushApiImp and PushException, each registered to its Java class. PushReceiver and PushReceiver$Event have no managed peer. Because of that, a handle to one of them probably surfaces as a bare Java.Lang.Object, and user code cannot construct them. I am adding both as registered partial classes built the same way as the existing ones. Each gets a class_ref, a JniPeerMembers override, ThresholdClass and ThresholdType overrides, a protected handle constructor and a public no-argument constructor. Event is nested so that its JNI name, PushReceiver$Event, maps correctly.

The tests should pin down peer resolution. For each package type I create an instance, then resolve its Handle through Java.Lang.Object.GetObject<IJavaObject> with DoNotTransfer. I assert that the result has exactly the created instance's type and is a different object from it. For the negative case, I pass a Java String handle with TransferLocalRef to GetObject<IHuaweiPushApi>. That should throw InvalidCastException, and the message should name both 'java/lang/String' and 'com.huawei.hms.support.api.push.HuaweiPushApi'. This checks that the interface invoker refuses the wrong type.